The product definition setup screen has no automated coverage for its main workflow: creating a product under an existing class and then changing its price. A regression there could go unnoticed until someone edits the menu. I want a test that adds a product through the screen, checks that it reaches the database with the entered price, edits the price, and confirms the update persists.

The setup screen tests already exercise product classes. A nearby test ends by asserting that a class row is gone from PRD_CLASS_DEF, using helpers such as Open, Cnt and Sql. Nothing yet drives fm_10_001_PrdDef's product add and edit paths. I plan to follow the same style: open the form and select the first real class in dgv_PrdClass, excluding the '00000' entry and ordering by PRD_CLASS so the choice is deterministic. Then I invoke btn_AddPrd_Click and read back the ID the form proposes in txt_Add_PrdID, rather than inventing one, so the test doesn't collide with existing rows.

The add form probably refuses to save until every radio group is set, so I check one option in each: Shelf, OrderAloneEnable, NonSELL_OUT, FreeFlagDisable, NonCHK_CUR_QTY, NonFORCE_FLAVOR and NonPrtPrompt. I suffix the product name with the ID, which lets ClickCell find the new row in dgv_PrdName unambiguously. The test should pin PRICE in PRD_MAS at 250 after adding and at 260 after the edit. SetText and ClickCell are used as multi-argument helpers here, and I still need to check that they support this.